Validating a project marked as slobodnostojece (free-standing) crashes when the project has no zones yet, because the PR07 check reads the first zone unconditionally. Validation should run cleanly for an empty zone list, and PR07 should apply only when zones exist.

Right now the PR07 case in CheckVrstaObjektaValidity runs when VrstaObjekta.ChkSlobodnostojece is set. It flags the constraint if ZonaCollection.Instance.Count > 1, or else if ZonaCollection.Instance[0].VrstaZone.ChkDo50m is false. With zero zones the first test fails and the second one indexes zone 0, which throws. The comment near the ErrorList assignments even notes that a slobodnostojece project with no zones throws there. A project with no zones yet is a normal state while editing, so validation can't be allowed to blow up on it.

I'll guard the index with Count == 1 inside the second test, rather than adding an early return or try/catch. That keeps the meaning explicit: more than one zone breaks the rule, exactly one zone breaks it when ChkDo50m is false, and zero zones leaves PR07 inactive. I'll also update the comment. Tests should cover zero zones (no exception, PR07 inactive), one zone with ChkDo50m false and true, and two zones.